The sampling rate set today supports only a few high rates, from 200 Hz to 4000 Hz. The low rates (10, 15, 25, 50, 60, 100 Hz) and the odd 250 and 2500 Hz ones are no longer wanted. Code and tests that still pass those rates to the X sensor-memory capture need to use a supported rate, so the tests keep compiling and still check the same behaviour.

This X sensor-memory test calls StartFromSensorMemory(7, SamplingRate.Hz_15). Hz_15 is one of the values being dropped from the rate helpers, so the test must use a rate that is still supported. In X's Start, 15 Hz picks a filter delay of 21. I'm remapping that delay to 1000 Hz, and the default _outputRate also becomes Hz_1000. So Hz_1000 is the choice that keeps the test doing what it does now: same delay, same default path. Any other remaining rate would quietly change the filter delay and the trial-start scaling, which is factor 20 for this slot.

The assertions stay as they are. The state must be ReadingSensorMemory, and bytes 7,0 must be sent with command 0xE4. The H test gets the same kind of edit, moving from Hz_500 to Hz_1000. Hz_1000 is probably H's new delay-21 rate too.

Other callers of the removed members, such as the Bdevice configure call, move to a supported rate. Anything else still using the removed members needs a look before the build passes.